The IceRider velocity update wraps every read of the rigidbody's x and y velocity components in redundant parentheses, which makes the upward-damping expression hard to read. This is part of a readability cleanup across the spawner and enemy scripts. Game behaviour must not change.

Right now IceRider copies velocity.x into vx unchanged. It computes vy so that when velocity.y is positive, it drops by velocity.y times Time.deltaTime. When velocity.y is zero or negative it is left as is. Then it writes a new Vector3 from vx, vy and the existing z. Each velocity.x and velocity.y read sits inside its own parentheses. The ternary ends up buried under four sets of brackets, so the reader has to check whether they change the grouping.

They don't. In C#, multiplication binds tighter than subtraction, and comparison binds tighter than the conditional operator. So I can drop every one of these parentheses and the result is identical. That includes the strict greater-than-zero check, so y equal to zero still passes through. The explanatory comment above still holds. I'll leave the grip and frame logic alone. Any test should pin down that vy is damped only for positive upward speed and that x and z are untouched.